The ANAF reporting process picks the `docType` it sends with each document using the message-format enum. Now that formats are split into UBL invoices and UBL credit notes, the check still uses the old invoice member. Invoices must be labelled "Invoice" and everything else "CreditNote", so the external PDF report renders the right document kind.

Right now the multipart request adds `docType` as "Invoice" only when `payload.MessageFormat` equals `EnvoiceMessageFormat.Invoice`. In every other case it sends "CreditNote". Elsewhere the enum is now used through `UblInvoice` and `UblCreditNote`, for example in the switches in `GetParsedInvoice` and `ReadInvoiceEmbedBytes`. So the check here has to compare against `UblInvoice`, or invoices will probably fail to compile or be reported as credit notes.

I'm keeping the ternary instead of writing a switch. Any format that isn't an invoice still falls through to "CreditNote", the same as today. That fallback could be worth tightening later, but upstream parsing already rejects formats other than the two UBL ones. A test should send a UBL invoice and a UBL credit note through and check that the `docType` form field is "Invoice" and "CreditNote" respectively. I still need to check any other spots in this process that reference the old enum members.